The permission menu code on several pages creates its ADO connection and recordsets through the page's Server object. These pages should build the menu the same way without depending on that page object, so the menu keeps rendering wherever this code runs.

Today this menu block reads the signed-in user's identifier from Session("idenvalidar"). It creates CnSQL, Rs and Rs2 with Server.CreateObject, opens the connection from Application("ConexionAsp"), and sets the menu flags from the option rows it finds. A comment on another page says Server.CreateObject is why that page runs in AspCompat mode. So the dependency on the Server intrinsic, and probably on that mode, is the problem. Apartment-threaded components such as ADO probably get refused by Server.CreateObject when the page is not in that mode.

I am switching to the runtime's CreateObject with the same ProgIDs. The late-bound objects should behave as before. I am leaving the connection string, the queries and the flag logic alone. The same block is repeated across many pages, so each copy needs the same edit, and I still need to look for any other Server.CreateObject calls. A test should render the menu for a known idenvalidar and check that it produces the same flags as before.